ScrollingTextDrawing still calls the read-only collection helper with both a source and a target type argument. That helper form is going away in favour of one that takes only the target element type. The file must build again, and the scrolling text ranges must update exactly as they do now.

In each update pass, ScrollingTextDrawing gathers TextDrawing instances into addDrawings and removeDrawings. It turns each list into a read-only array of CanvasDrawing with ToReadOnly<TextDrawing, CanvasDrawing>(). It then adds the new drawings to rangeContainer.Children before it removes the stale ones. When emphasizedContainerVisible holds, it does the same for rangeContainer2. The two-type-argument ToReadOnly is being replaced across the codebase by ToReadOnly<TTarget>(). Other call sites, such as parent.Children.ToReadOnly<ICaseRecord>(), are moving to that form too. These four calls would probably stop compiling without the same change.

I could retype the lists as CanvasDrawing or chain a Cast before ToReadOnly. But the lists are TextDrawing for a reason, and the single-argument helper expresses the upcast directly, so I only swap the type arguments. The add-before-remove order stays, and so does the `continue` when the emphasized container is hidden. A test should run a scroll step that both adds and drops ranges. It should then check that both containers hold exactly the expected drawings, and that an empty add or remove list leaves them unchanged.